The project-level interfaces (ISmartListsDoc, IColumnsDoc, ICustomStatusDocContainer, IPostalTimeZonesDoc and others) expect each collection document to expose its children as an IList of the interface type, plus a way to create a new item. Our XML-backed document classes can only be walked with their child-navigation methods, so they cannot satisfy those interfaces. Callers working only through the interfaces need to add, insert, remove, index and enumerate children. The edits must land in the underlying XML so that Save and Load round-trip them. An out-of-range insert must fail without touching the document.

XactDoc already has everything needed to work with children: GetFirstChild, GetNextChild, GetNthChild, GetChildCount, AppendChild, AddChildBefore, RemoveChild, RemoveAllChildren and Assign. The retrieval methods among them (GetFirstChild, GetNextChild, GetNthChild) read a child into a wrapper object the caller supplies. What is missing is an adapter that presents those children as an IList<TInterface>. Without one, every container would have to write its own, and the project interfaces cannot be implemented.

I will write one generic list nested in XactDoc, parameterised by the interface and the concrete document type. The constraint is TImplementation : XactDoc, TInterface, new(), so the list can create wrappers itself and hand them back as the interface. Making it protected lets the containers in Core.Data create it for their Items property. I considered keeping a cached List<T> and syncing it with the document, but that copy would go stale whenever the XML changes some other way. A live view that reads the document on every call avoids that. Count comes straight from GetChildCount.

Enumeration needs care. GetNextChild takes the current wrapper and fills a separate one. If I reused a single wrapper, anything that holds on to the yielded items, such as ToArray, would end up with every entry pointing at the last child. So the enumerator creates a fresh TImplementation for each step. IndexOf walks the children and compares Element identity, not values. That means Contains and IndexOf only recognise wrappers over the actual child elements, which is what a caller gets back from the indexer or the enumerator. Remove treats an exception from RemoveChild as "not present" and returns false, as the IList contract asks.

Insert needs two guards. AddChildBefore needs an existing sibling, so when index equals Count the item is appended instead. When index is greater than Count, it throws ArgumentOutOfRangeException before anything is written. RemoveAt checks its index against Count in the same way. The indexer getter throws when GetNthChild finds no child. The setter overwrites the existing child through Assign instead of swapping the node. Items that are not the concrete type go through a virtual EnsureXactDoc, which throws ArgumentException by default. A subclass could override it to convert foreign implementations later. The class is marked Serializable to match the documents it wraps.

Each container then gets a lazily created Items property and a CreateItem that returns an unattached item. The cached list is dropped in DestroySubElements so it never outlives its document. ColumnsDoc also needs an explicit interface mapping for SortDirection, because the project's enum is a separate type; the values 0, 1 and 2 line up. ViewDoc and SmartListDoc expose their children through explicit interface properties.

The tests should go entirely through the interfaces. For a smart list: add an item, save, load into a new document, and read the ID and nested column values back. For the custom status container: insert at position 1 and check the order is Open, Pending, Closed. Then Remove(Items[0]) should return true and leave two children. Finally, Insert(5, …) should throw ArgumentOutOfRangeException.